The simulated test devices can only declare the device type code in their LXD code list, so a test cannot give a device further codes it needs, such as for the new i700 strategy tests. Tests need to be able to declare extra codes next to the device type code, and the existing tests must keep building.

StrategySystem.Online currently takes the encoded type, the object list content and the service pairs. It writes a CodeList that holds only code 200, the device type. Some strategies probably need codes in the description beyond the type code. Rather than adding an overload or a separate builder, I am widening Online with a codes string that is appended inside the CodeList right after the type code. That mirrors how objects are already passed as concatenated XML fragments. Code and CodeRecord helpers will produce those fragments, the same way Object and Record do.

Because this inserts a positional parameter before objects, every existing caller has to pass a value for it. The I550 fixture in the i500 tests gets string.Empty, so its LXD stays as it was. The new i700 fixture also passes string.Empty. A test should pin down that devices declared with empty codes still resolve their strategies exactly as before.